The 30-second pending protection window is written as a bare literal in two places, once in the pending check and once in the status-bar hint that tells users how long to wait. If someone changes one and not the other, the message no longer matches the actual behaviour. We want a single value that drives both, so they always agree.

Right now IsPendingOrder treats an order as "待处理" when it is "就绪", not PendingLocked, and changed under 30 seconds ago, compared strictly with less-than. Separately, the message for skipped pending orders concatenates a literal 30 into "或等 … 秒后自动转入「等待中」". The two numbers only agree by hand. I will give the window one named value, PendingSeconds, and use it in both the comparison and the message text. This fits the same cleanup elsewhere, where the drag threshold and the repeated orange colour get names. I am not making the window configurable, only naming it.

The strict comparison stays as it is, so an order exactly 30 seconds old is no longer pending. Other places that might hard-code the same 30 still need a look. A test should pin down that the check and the message use one value: an order changed at PendingSeconds minus a little counts as pending, one changed at exactly PendingSeconds does not, and the status text contains that same number.